This controller still calls the shared helpers AppUtil and UtilSettings by their bare names, even though the same file already reaches UtilSettings through Constants elsewhere. Sibling controllers have the same mix. The bare references need to go through Constants, the same as the rest of the code, so the controllers build against where these helpers are reached from now on. Nothing visible should change. Error extraction, message handling, the county copy after address validation, and the ENTCLT190 individual-name message must all behave exactly as before.

Right now the address-validation path calls AppUtil.extractErrors and AppUtil.extractMessages on uICOutput.AppErrors. It calls extractErrors both when deciding whether to add the service errors to validateErrors and when deciding whether to copy CountyDesc and CountyCode onto addressDto. The registrant-type branch builds the ENTCLT190 message using Constants.UtilSettings.ErrorMessages together with a bare AppUtil.getIndividualCustomerName. That one line already mixes the two styles. The helpers are probably meant to be reached through Constants now, and the bare AppUtil name either no longer resolves or should not be relied on.

I'll qualify every bare call as Constants.AppUtil and Constants.UtilSettings. I could instead add a using alias or a using static at the top and leave the call sites alone. But the file already writes Constants.UtilSettings in full, and the other controllers in this sweep are getting the same explicit qualification. One spelling across the codebase is easier to search and review than a set of per-file aliases. I'm also adding using System at the top of this file. I should check which reference needs it so the import isn't dead.

The conditions must not change. Errors are added when either extractErrors or extractMessages is non-null. The county copy still depends only on extractErrors being null, so messages alone still allow the copy. The same edit is needed wherever else bare AppUtil or UtilSettings appears, including the payment and fee-search controllers. A project-wide search should confirm none are left. A clean build is the main check. Beyond that, a test should pin down that a validation reply with only messages still fills in the county fields, that a reply with errors leaves them empty, and that the ENTCLT190 text still contains the formatted individual name.